Asking the resource factory for a cached resource can return the wrong resource. The cache lookups treat an entry as a match whenever its hash equals the request's hash. Only some parts of each entry are hashed. For example, if the CAD import's line tool caches a gray pen that turns green when selected, a later request for a plain gray pen gets that line-tool resource back, and it shows selection in the wrong colour. Each lookup should return only a resource whose pens, brushes and font all equal what was asked for. Repeat requests should still get the same cached instance.

Each GetCachedVisualResource overload computes a hash from the requested parts. It then scans mVisualResourceCache linearly with FirstOrDefault and returns the first entry whose hash of selected parts equals that value. The pen/brush/font overload hashes only VBasicPen, VBasicBrush and VFont of each entry. The four-pen overload hashes only the pens and font. The full overload hashes the whole resource. Equal hashes are accepted as equal resources. A resource built by the nine-part overload with a gray basic pen and no brush or font hashes the same as a plain gray-pen request, so the plain request gets it back. Its state pens are not copies of the gray pen. Even in the full overload, a hash collision would hand back an unrelated entry.

The fix is to keep the hash as a cheap prefilter and add a real equality check. I don't want to build a throwaway VisualGraphicsResource just to compare it, because that defeats the cache. So I'm adding an Equals overload on the resource comparer. It takes an existing resource plus the nine requested parts and compares each slot with the pen, brush and font comparers. I could instead widen the hashes to cover every slot, but hashes can still collide, so equality is the only correct check.

Each overload then needs the right expected values. In the pen/brush/font overload the requested resource's state pens and brushes are copies of p and b, so I pass p four times and b four times, plus f. The four-pen overload has no brushes, so all four brush slots are null. The full overload passes its arguments through. Null handling now depends on the pen, brush and font comparers accepting null on either side. That probably holds, since hashing already passes nulls to them, but I need to confirm it. The scan stays linear.

The test should reproduce the line-tool case. First, cache a gray basic pen with distinct green, blue and red selected, hover and grouped pens through the nine-argument overload. Then request a plain gray pen. Assert that the result is not the same instance, and that its VSelectedPen colour is gray. Finally, assert that a second plain gray-pen request returns the same instance, so caching still works.